The chart start-up and trigger handlers are cluttered with noise that makes them hard to read and maintain. A status message is held in a temporary only to be copied to the status bar. A reused `channel` variable is reassigned three times just to fill the channel byte array. A unit string is assigned and then overwritten straight away. The auto-preview setting is read into `iFast` even though that value no longer seems to drive this code path. I want these handlers tidied so their intent is obvious, with no change to what is sent to the drive or shown to the user.

Both chart entry points do the same things. Each fetches the WAIT_TRIGGER text from the CHART section into a local `msg` and then assigns it to `statusBarPanel1.Text`. Each declares an `int channel`, reads CHARTChannel1, 2 and 3 into it one after another, and casts it to a byte for `ch[0]`, `ch[1]` and `ch[2]`. The cast keeps only the low 8 bits. That matches the existing comment, and it stays true if I cast the result of `GetIniParamI` directly. In the axis-setup loop, `ch_unit = p` is a dead store, because `ch_unit` is overwritten two lines later with `GetParaMeterUnit(reg_num)`. `reg_num` itself is used only once.

None of these temporaries carries meaning, so I inline them: the status text goes straight into the panel, each array slot takes its own cast call, and the unit comes from `GetParaMeterUnit(GetParamNumber(p))`. I am not pulling the three channel reads into a shared helper, even though both handlers repeat them. That would be a larger structural change, and for now I only want to remove noise without adding new names. The call order stays Channel1, Channel2, Channel3, so if the INI readers have any ordering-dependent behaviour, it is preserved.

The only line that is not purely cosmetic is dropping `iFast = GetIniParamI("CHART_AUTO_PREVIEW")`. `iFast` looks like a field rather than a local. Before I remove the assignment I need to search the class for every read of `iFast`. If anything later in this handler or elsewhere depends on it being refreshed here, the line has to stay, or the read has to move to where the value is actually consumed. I am treating it as probably stale, but that has to be confirmed first.

For verification, the useful checks are behavioural. After starting the chart from each entry point, the status bar should show the same WAIT_TRIGGER text. The three bytes written for the channels should match what was sent before, including for settings above 255, where truncation must still happen. Each non-"_OFF" channel should still get the same axis unit. The auto-preview behaviour should be exercised with CHART_AUTO_PREVIEW both on and off, to confirm that removing the `iFast` assignment has no effect.